The wall-loading routines in the MOD_DeepCalculator partial module (wave and flow pressures on footing side walls, perimeter-wall and wave-uplift line loads, closest-wall lookup, side-wall slab springs) declare their parameters with bare type names such as Footing and DesignSection. These names probably no longer resolve to a single type, which blocks the build or risks binding to the wrong class. Each signature should state unambiguously which footing and design-section types it takes, so the project compiles reliably and the calculations behave exactly as they do today.

Every public shared member here takes the footing as ByRef F As Footing, and most also take ByRef DS As DesignSection. That covers WaveCalculationsFootingSideWalls, FlowCalculationsFooringSideWalls, GeneratePerimeterWallLineLoadsFootings, GeneratePerimeterWallLineLoads, GenerateWaveUpliftWallLineLoadsFooting, ReturnClosestWallResultToNode3D and GenerateSoilSlabSpringForFootingSideWalls. The bodies only use members of these objects, such as F.SideWalls.Count, F.SideWalls Is Nothing and DS.GetNumberOfStages(). So the logic depends on which type each name resolves to, not on how the name is spelled.

The most likely cause is that Footing and DesignSection have become ambiguous within this module's scope. Another namespace or module that is in scope probably exposes a type with the same short name, so the compiler either refuses the reference or picks something I do not intend. I am not changing the rest of the signatures: WallResults, Node3D, PerimeterWall, LinearLoad, slabSpring, Soil, Project3D_Deep and General_SoilCode stay bare, and so do the other parameter types. I am not renaming anything or touching any logic.

I can see three ways to fix this. One is to remove or reorder an import. Another is to add a project-wide alias. The third is to rename the colliding type. Each of the first two affects every file in the project, and renaming reaches even further. Writing MOD_Footings.Footing and MOD_DesignSection.DesignSection directly in the signatures is local and explicit, and it matches how the sibling files are handled. In those files, Stage becomes MOD_StageClass.Stage, Surcharge becomes MOD_Surcharges.Surcharge, and Boring becomes BoringHelpers.Boring. For consistency I apply the same style here, so a reader sees the owning module in each signature.

The calling convention stays the same. Every parameter keeps its ByRef or ByVal and its position, and the return types stay List(Of LinearLoad), WallResults and List(Of slabSpring). Callers that already pass MOD_Footings.Footing and MOD_DesignSection.DesignSection instances need no edits. The behavioural comments are also untouched. GeneratePerimeterWallLineLoads still returns Nothing when there are no results and an empty list for a single result. ReturnClosestWallResultToNode3D still lets a later result win a tie. Whether any local Dim inside these bodies still uses the bare Footing or DesignSection needs a check. If one does, it has the same ambiguity and needs the same qualification. I should also check any List(Of Footing) elsewhere in this module.

The other parts of MOD_DeepCalculator need the same treatment. Those include Calculate_SZ_Footings_AtPoint with its List(Of Footing), Calculate_SZ3D_AtPointQuick, LoadFactor_StripSurchargeVerticalDirection, GenerateSoilSlabSpringAtRestPointLoadFooting and the CalculateMobilizedSoilStressesFromSlabSpringsForFooting pair. The seismic calculator also needs it where it takes Stage, Boring and DesignSection. Because these are partial modules, one missed signature would leave the build broken. A solution-wide search for the bare names in parameter lists is worthwhile.

The real check is that the solution compiles cleanly with no ambiguity errors. After that, the regression tests should pin down unchanged output. For a footing with side walls, run a stage with wave and flood loading and compare the generated perimeter and uplift line loads, the side-wall slab springs and the closest-wall lookup against values produced before the change. They should match exactly. A footing with zero side walls should still return early and yield no loads.